On the report screen, if loading the figures fails after a change of period or client, the blocks keep showing the previous period's numbers and lists. Users can mistake those stale figures for the new selection. When a load fails, the screen should come up empty, showing "—", rather than showing old data.

In Charger, the call to Repository.GetRapport with the selected dates and ClientSelectionne runs first. Only after it succeeds are the blocks reset to "—", TopProduitsListe and MeilleursClientsListe cleared, and MeilleursClientsCard collapsed. The comment on that reset says the method starts from an empty state so that a failed read never leaves a block half-filled. Because the read comes before the reset, an exception from GetRapport skips the reset entirely. Every block then still holds what the last successful call wrote, which is another period's figures.

The fix is to move the read after the reset and leave everything else as it is. Then a throw leaves only dashes, empty lists and collapsed cards. The assignments that follow still run only when the read succeeds. I'm not adding error handling here. Where the exception ends up probably needs a separate look. A test should load one report, make GetRapport throw on the next call, and check that every text block reads "—" and both lists and the card are cleared or collapsed.